When an existing payment to an EC person opens for editing, the form fills the payee name and the EG account from the wrong data row columns. The payee and account shown are then wrong or empty, and validation can fail. The form should load the saved payee and account.

The load code reads the person ID from "$M#Object_ID" and passes it to _personsList.Find. It reads the account ID from "$M#EGAccount_ID". Every other field on this form uses a column named for the form, such as "$M#PayECValue", "$M#PayDateDate" and "$M#PayECDescription". Those two generic names probably don't hold the stored payee and account for this record. The comment above the lookup explains the failure: if no entry matches, Find returns a default entry whose Name is null, the combo text matches nothing, and validation fails on SelectedIndex == -1. I'll switch the reads to "$M#PayECPersonID" and "$M#PendingECPersonsRequestsID" so they follow the form's naming.

I still need to confirm the query or stored procedure behind dbr returns columns with exactly these aliases. Otherwise the indexer fails on the missing column. The existing guard stays as it is: Items.Count > 0 and an ID above zero, with zero or less leaving the first account selected. A test should open a saved record and check that the payee text matches the stored person and that the stored account is selected.